The game-over screen code builds its strings in a cluttered way. The star paths for the rating popup and the "+N" coin labels in the count-up animation go through explicit string.Concat calls, and integers are converted by hand. This makes short, simple lines hard to scan and invites copy-paste mistakes when someone edits them. I want these strings written in the plainest idiomatic C# form so the rating and coin-animation code reads cleanly. Behaviour must stay exactly the same: the same star objects are found and the same label text is shown.

Three places in GameOverController build strings with string.Concat. The rating popup setup and the method that stores NowRateIdx both look up children of FRate by path, using "star/star" or "star/stargray" followed by a loop index that runs from 1 while it is below 6, or below rating + 1. The coin count-up in the frame update writes "+" followed by a Lerped value formatted with ToString("0") into six labels. Each of these is a two-piece concatenation wrapped in a method call. In the path lookups the int is also turned into a string by hand first.

Nothing is broken. The need is readability. The heavy form hides the one thing that matters on each line, which is the path prefix or the value being shown. In the six coin lines it makes the only real differences hard to compare: the delay subtracted from the elapsed time and the field being lerped. Plain concatenation with the + operator fixes that. It compiles down to a string concatenation anyway, so I keep the intent and drop the ceremony.

I am choosing the + operator over string interpolation. Interpolation would work, but it changes the shape of the lines more than needed. In the coin labels it would also move the "0" format specifier into the braces, where it is easier to mistype. For the coin labels I keep the explicit ToString("0") on the Mathf.Lerp result. Dropping it would make the float convert with its default formatting and show decimals, which would change what players see. For the star paths I let the int convert on its own, because that does the same ToString() the old code did by hand.

Edge cases are few. The loop indices are positive, 1 through 5, so culture-dependent number formatting cannot change the path text, and "star/star" + i still yields star1 through star5. Operator precedence is not a concern: the method call on the Lerp result binds before +, so the label still reads "+" and then the formatted number. The Lerp arguments, the 0.2f to 0.8f delays, the 0.5f divisor and the time-window condition all stay the same, and so does the clamping behaviour. That means labels with a later start still show "+0" until their turn comes. The closure that captures starButton for RateStarBtnOnClick is also unchanged.

Nothing else in the file depends on how these strings are built, and no other code file needs to change. I should still make sure there are no other string.Concat uses in this class that I would want to bring in line, so the style is consistent. That is only a consistency point, not a correctness one.

A test should pin the observable results. When the popup opens, FRate's star1 to star5 children should be found and deactivated. Each stargray1 to stargray5 button should get a listener, and choosing a rating n should leave exactly stars 1 through n active. For the coin animation, with a controlled time inside the window, each label's text should be "+" followed by a whole number with no decimal places. For example, totalCoinsLabel should show the full totalCoins value once the half-second has passed.